Several test files each build a whole one-product cash sale by hand, and the products-with-a-change helper is duplicated the same way. The copies drift apart: totals are hardcoded, and the caja comes from config rather than the turno. The tests need one shared way to record a simple sale.

In this test, after applying the envío and opening a turno on the caja from Caja(internet: false), I currently build a Venta inline. It has two of B1, a Caja taken from c.Caja, and a Subtotal, Total and PagoCon hardcoded at 111m. That literal only holds while B1's price stays what the envío sets, so the test depends on a number nobody checks. Other test classes repeat the same construction. One of them already has a private Vender(Turno, Producto, decimal) that computes cantidad * p.Precio and takes the caja from t.Caja.

I'm promoting that helper into Datos as a public Vender, returning the sale number, next to Linea. I'm moving the product Con helper there too, and replacing each local copy. Here the call becomes Datos.Vender(t, ProductoRepo.PorCodigo("B1"), 2). The caja still comes from the same turno because t was opened on c.Caja. The total now derives from B1's price. If that price isn't 55.5, the stored totals change from 111m. Any later assertion in this test that relies on 111m still needs a look.